When a card payment completes on the POS terminal but the result cannot be reported (the server link is down or the operation was cancelled), the client currently tries to undo the charge with a return-of-goods refund. The charge should instead be force-cancelled using the original charge's session number, so the unreported payment is voided and the customer is not left charged.

Right now, after the terminal command returns, I check whether the hub is null or disconnected, or whether the broker's token is cancelled. If the charge succeeded and has a session number, I put that number into OriginalPaymentInformation and rerun the command with PaymentOperationKind.ReturnOfGoods. A refund is the wrong operation here. The charge was never reported, so what I want is a force cancel that voids the transaction identified by its session number. I am keeping the structure as it is. The same condition still gates the reversal. The reversal still runs with CancellationToken.None, because the cancellation that got us into this branch must not abort the reversal too. The branch still returns null because the server cannot receive a result. The only changes are setting Receipt.Kind to ForceCancel and rewording the comments to match.

Some edge cases stay as they are. A failed charge, or a successful charge with an empty session number, is not reversed and its result is returned unchanged. I still need to check that the terminal command handler actually recognises ForceCancel and sends the matching terminal operation, using the session number from OriginalPaymentInformation. A test should pin down that a disconnected hub, or a cancelled broker token, after a successful charge with a session number leads to a second ExecuteAsync call whose receipt kind is ForceCancel and which carries that session number and CancellationToken.None.